The general settings control in the PrineLia UI library no longer compiles against the current BrameVan common and portable libraries. It refers to the options object, the global application data, the theme list and the time-zone setting through short names that no longer resolve from the PrineLia.UI namespace, and through a time-zone value that no longer exists. The control should build again and keep its current behaviour: it loads and saves the UTC or local time-zone choice, lists themes, honours the theme and local-time permissions, and reloads options on Cancel. This matters because the UI library and its new test project must build.

The control reaches its data through partial names. The userOptions field, InitializePostLogin, PopulateOptions and the Cancel path all use RefData.Options, read from GlobalData.AppData.OptionsObj. The theme code reads GlobalData.ApplicationInfo.BrandingConfig and iterates GlobalData.Theme. The permission checks read GlobalData.AppData.UserPermissionsObj. Inside namespace PrineLia.UI these qualified names resolve only if a namespace called RefData or GlobalData is reachable from PrineLia.UI, PrineLia or the global namespace. A using directive brings in the types of a namespace, not its child namespaces, so the compiler probably has nothing to bind these prefixes to. The sibling controls fail the same way: one imports a ReferenceData namespace that is now RefData and a Globals namespace that is gone, and uses bare Portable. and Common. prefixes.

I fix it by writing each reference with its full root: BrameVan.Common.RefData.Options, BrameVan.Portable.GlobalData.AppData, BrameVan.Portable.GlobalData.ApplicationInfo and BrameVan.Portable.GlobalData.Theme. The other option is a namespace alias such as "RefData = BrameVan.Common.RefData", which keeps the short spellings. The neighbouring controls are being changed to full qualification, so I use the same style. That keeps the library consistent and leaves nothing that a later using directive or a type of the same name could change. It is wordier, but each reference states exactly which type it means.

The second break is the time-zone enum. PopulateOptions compares ApplicationTimeZone with ApplicationTimeZones.Local to check radioBtnLocal, and the save path writes ApplicationTimeZones.Local when radioBtnLocal is checked. The enum now names that member System, so both places become ApplicationTimeZones.System. The radio button keeps its name and meaning: "local" in the UI means the system time zone. I leave ApplicationTimeZones and ProductCodes.Ralvinor unqualified. They are probably reached through the file's using directives, but I still need to confirm that once the build runs.

Edge cases. PopulateOptions handles only UTC and System. Any other stored value leaves both radio buttons as they were, and I keep that as is. If the options are stored by enum name rather than by number, saved settings that say "Local" may not load under the new name. I need to look at how ApplicationTimeZone is serialized before I assume old user settings survive. SetSelectedTheme casts OptionsObj with "as" and dereferences the result straight away. A null there still lands in its try block, and full qualification changes nothing about that.

Other files have to move with this one. The currency-pair settings control and the quick-order control need the same full qualification. One file also changes its ValidationUtils import to a using static, because ValidationUtils is a type rather than a namespace. I also need to search the rest of the UI library for any remaining RefData., GlobalData., Portable. or Common. prefixes and for any other use of ApplicationTimeZones.Local.

For tests, the first check is simply that the UI library compiles together with the new test project. That project sets AppData.OptionsObj to an Options object with ICCOptions and FXIOptions, which gives me a fixture to build on. Beyond that, a test should pin the time-zone round trip. Options holding System must end with radioBtnLocal checked and radioBtnUTC cleared. Saving with the local button checked must write System, and saving with UTC checked must write UTC. This control depends on WPF, so the test may need an STA thread, or it may be easier to test the mapping where it can be reached without the window.